The logic editor code, covering the ladder diagram and flowchart editors and their shared LogicEditor pieces, still lives under the old FenvaVio namespace. It should move under NanoProject so that these files agree with the rest of the project and still compile and resolve types once the namespace changes.

In this file, FrmLadderDiagramEditor is declared in FenvaVio.UI and imports FenvaVio.Blocks and FenvaVio.UI.LogicEditor. CCP_PasteRung also names its parameter type with the fully qualified FenvaVio.UI.PasteBuffer.RungPasteItem. If only the namespace declarations move, that qualified reference and the using directives stop resolving, so every spelled-out name has to become NanoProject, not just the headers. A namespace alias that maps the old name to the new one would be shorter, but it would keep the retired name alive, so I am doing a plain rename.

The other partial class files have to move together with this one. A partial class split across two namespaces becomes two unrelated types. The same applies to the qualified names elsewhere: BlockAddress, Resources.Resources, the FCEDict alias, and the LogicEditorBase alias. Some of those files also drop usings such as FenvaVio.Data and the MeldaNix ones. The build should prove none of them are still needed. There is no behaviour to test beyond a clean build. After that, a search should find no remaining FenvaVio references in strings, designer files or resource names.